The power-up expiry handlers in SeqBattle call PowerUpEffectOff with a single named flag, unlike the plain positional calls wanted across the battle code. These calls should pass every flag explicitly, and the kkd and ability expiry behaviour must stay exactly the same.

When buff_power_kkd_count drops to zero or below, the handler calls G_ChrBall[_chrid].PowerUpEffectOff(_kkd: true) and then starts ClrStatusIconEffect. The ability handler does the same with _ability: true. The named argument hides which slot gets set and leaves the other flags to defaults the reader cannot see. I am moving the battle code off named arguments. Related call sites get the same treatment, such as SetOffsetRotZ, _StartSkillOnomatopoeia and ParticleEffect SetEffect.

From the names, _kkd is probably the third parameter and _ability the fourth. The two before them probably default to false. I still need to check the PowerUpEffectOff signature before writing false, false, true, false and false, false, false, true, because a wrong order would silently turn off the wrong effect. The counter checks and the ClrStatusIconEffect coroutine stay the same. A test should pin down that kkd expiry clears only the kkd power-up effect and ability expiry clears only the ability one.